The right-hand side of the main window looks cramped. The "距下期开奖：" caption and its red countdown sit further left than they should in the header row, probably crowding whatever is beside them. The "分享给好友" and "实时推送中" labels sit too close above the record list. I want the countdown pair shifted right and clearer space between the share/push labels and the list. The list's bottom edge must stay where it is so nothing below it moves. This is purely visual polish.

In the designer code, label4 sits at (600, 20) and is 100 wide, so it ends at x=700. lbLeftTime starts exactly there, at (700, 16). The two form one unit, so I move both 50 pixels right, to 650 and 750. They still abut, and their widths and the countdown font stay as they are. The countdown's right edge then lands at 830. I still need to check that this fits the form's client width and doesn't collide with anything else in that row.

For the middle block, lbShare and lbPushing sit at y=100 with height 25, ending at 125. listView1 starts at 140, so the gap is only 15 pixels. I raise both labels to y=95 and shrink their height to 20, so they end at 115. I also push listView1 down to 150, which opens the gap to 35. To keep the list's bottom edge fixed at 535, I reduce its height from 395 to 385 rather than leaving it and letting it run further down. Its x position and width stay as they are. A height of 20 should still fit a single line of default-font text, but I'll confirm the Chinese glyphs aren't clipped at the current DPI.

Nothing in the event handlers depends on these coordinates as far as I know, though I'll quickly search for code that repositions these controls at runtime. There's no meaningful unit test for this. The check is visual: open the form and confirm three things. The countdown still reads fully, the share and push labels don't clip, and the list's top and bottom edges line up with the neighbouring panel as before.